In a guild battle stage, the game tells no one how the attack ended. When the player wins, the server hears nothing about it. So the player gets no gold, experience or guild points, and the clear popup has nothing real to show. When the player loses and leaves the fail popup, or gives up, the server is not told the attack was lost either. A won attack should be reported and should bring back the server's new totals, and the popup should show what was earned. A lost attack should also be reported.

Right now the guild wave manager only relays a fail message, with QuestFail, to the stage root through BroadcastMessage. Neither outcome of a guild attack reaches the server. The player's cached UserData never changes, and the clear popup has no compensation figures to show. The server's records of guild points, the last attacked guild and the attack target are probably left stale too.

For a win, I'll send PacketGuildAttackSuccess, naming the enemy guild from StageInfoManager.Instance.StageGuild.EnemyGuildName, and handle the reply in a callback. The server stays the authority: the reply carries the new gold, level, exp, BP, max BP and guild CP. I work out each gain as the new total minus the cached value before I overwrite the cache, so the order of those two steps matters. The exp bar bounds come from Util.User.GetExpData for the reply's level. The result goes out as a StageCompensationData through a GuildAttackCompensation broadcast. Guild stages give no upgrade stones, so that dictionary is left empty. If the reply's Result is not zero, I change nothing and broadcast nothing. Whether the popup then needs some fallback still needs a look. Gold is a long on the server side, so I cast the difference to int. That is fine for the amounts involved.

For a loss I send PacketGuildAttackFail. It needs no reply, because nothing changes on the client. The trigger is leaving the fail popup or giving up. Those names follow the WaveManager message convention, so the base class and the popup probably call QuestClear and NetSendStageFail by message. The packet classes and the new message id have to exist elsewhere, and the popup has to handle GuildAttackCompensation.

A test should play a winning attack and check the popup: gold, exp and CP should equal the server's deltas. It should check that the server saw the success packet and not the fail one. It should check that the account and guild totals moved, and that the battle screen shows the new CP afterwards. A second test should lose, leave the fail popup, and check that only the fail packet arrives.